The base colour spawn weights are worked out in two places. The round setup reads the level's weights for the real colours, falling back to equal weights for all colours when the level gives none. The adaptive colour spawning repeats that same logic in its own private copy, with a comment saying it matches the round setup. If one copy changes and the other does not, the two quietly stop agreeing. There should be one definition that both use.

In the round setup, the method that clears excluded colours builds a dictionary from level.colorSpawnPercentages. It keeps only keys from ColorId.Color0 up to, but not including, ColorId.None, and only values above zero. If nothing remains, it gives every colour in colors.allColors a weight of 1. The adaptive spawning class has its own private BasePercentages doing exactly the same thing, using its own level and colors fields. Its doc comment even says "as InitRound", so the copy is deliberate but can drift.

I'll move the logic into an internal static method on InitRound that takes ILevel and IColors and returns a fresh dictionary. The round setup will call it before assigning round.colorSpawnPercentages, so its behaviour stays identical. The adaptive class will call InitRound.BasePercentages(level, colors) and drop its private copy. I'm choosing static over an instance member because the adaptive code only has level and colors, not an InitRound instance. It returns a new dictionary each time, which matters because the adaptive code then changes it per cluster and must not change the round's own copy. Tests should cover both cases: a level with only zero, None or out-of-range weights gets equal weights of 1 for all colours, and a level with valid weights keeps exactly those.